Nothing checks the database settings page against a real server. Two behaviours need to hold: the list of the server's databases fills in without blocking the page, and a wrong password is reported to the user as a failed login rather than as some generic error. Both should be covered by a test against the test PostgreSQL server so that a regression shows up in the suite.

I put the test with the other database tests, because they already have the connection helpers (Pars and Env) and a live test server. The page's view model, DatabaseViewModel, exposes static EnumerateDBs and ConnectionTest, which take connection parameters and the page. That lets me drive them without any UI. I construct the page with null. I still need to confirm the constructor accepts that in a test. I connect to the "postgres" maintenance database so that listing does not depend on the test database being the one connected to. The listing is meant to run in the background, so I do not assert right away. I use SpinWait.SpinUntil on EnumeratingDBsInProgress with a 10000 ms ceiling, and I assert that it returned true so a hang fails instead of passing vacuously. Then I check that EnumeratedDBs contains the configured test database name.

For the wrong password, I build the parameters again with Pars("postgres") and append a character to the password. I call ConnectionTest and assert IsSuccessfulConnectionTestResult is false. I also assert ResultMessage ends with CheckServiceabilityResult.LoginFailed's name, which pins the failure reason and not just the failure. These asserts come straight after the call, which assumes ConnectionTest sets its results synchronously; I should check that. The test file needs System.Threading and the view-model namespace imported.